The auto-close timer field in the ErrorBox window is named just `t`. That tells a reader nothing, and it does not follow the naming convention used for fields elsewhere in the add-in. It should get a descriptive, convention-following name so the code is easier to read and maintain. Behaviour must not change.

Right now ErrorBox keeps a private `Timer t`. The constructor sets it to 5000 ms with AutoReset off and hooks up CloseTimerElapsed. A Closed handler unhooks the event, stops the timer and disposes it, and then the timer is started. The single-letter name gives no hint that this timer exists only to close the box automatically. It also stands out from field names elsewhere, which probably use an `i` prefix. I'm renaming it to `iCloseTimer`, which says what it is for. The rename is purely mechanical: the 5000 ms interval, AutoReset, the subscribe and unsubscribe, the Stop/Dispose in the Closed lambda and the final Start all stay exactly as they are.

The field is private, so only this class's code should refer to it. I still need to check the matching partial class file for any use of `t`, since a missed reference would stop the build. No new behaviour needs a test. An existing check that the box closes itself after its timeout, if there is one, should still pass without changes.